The vehicle upkeep costs control, ucKosztyUtrzymaniaPojazdow, needs a grid of inspections ("przeglądy") with the columns from the design in the agreed order: place, description, date, valid-until date, days remaining, amount, mileage and comment. Users need to see when each inspection expires and what it cost, and a test should guard the column layout.

The vehicle costs control has to show inspections in its own grid, gridViewPrzeglady, bound to przegladyGridControl. It uses its own footer, summary, sort, popup menu and double-click handlers. Its columns are mapped to MiejscePrzegladu, OpisPrzegladu, DataDodania, DataDo, IloscDniDoKonca, WydatekKwotaWyswietlana, Przebieg and Komentarz, each with an explicit VisibleIndex. Designer code is easy to break later without anyone noticing. Someone reorders a column, hides one, or renames a FieldName, and the grid stays empty or shows the wrong data. Nothing fails at compile time.

So I want a test in the existing persons/vehicles/real-estate test class. It should construct the real control inside a using block and read the private gridViewPrzeglady through the existing pole helper. It should then assert the exact sequence of VisibleColumns FieldNames. Checking FieldNames rather than captions keeps the test tied to the data binding, and it needs no database. The test pins both membership and order. It does not cover column-level settings such as AllowEdit.